The SelfDrive script declares a look-ahead tolerance of 5 units, but nothing reads it. Its own doc comment admits this, because Move writes 5.0f out by hand in three places: the forward throttle check, the loop that skips waypoints, and the reverse check. Anyone tuning the look-ahead has to find and edit every literal and keep them in step. I want the declared tolerance to be the one value that drives those checks, with the comment updated to match. While in there, tidy the clumsy flag-and-break loop and the layer-mask conversions in the collision and trigger handlers. Behaviour should not change.

Right now `tolerance` is a private const float set to 5f, and its summary says it is never read. Inside Move, the non-reverse branch sets full throttle when `diff.z > 5.0f`. Otherwise it loops `while (diff.z < 5.0f)`, stepping `nextTargetWaypoint` forward until it reaches the last waypoint, where it calls UpdateRoad and leaves the loop. The reverse branch checks `diff.z < 0 && Mathf.Abs(diff.z) > 5.0f`. All three literals are the same distance the constant names, so I swap each one for `tolerance` and rewrite the summary to say what the constant is: the look-ahead distance along z, below which a waypoint is passed. The value stays 5, so behaviour is identical. Keeping the literals and deleting the constant would also work, but it leaves the three sites able to drift apart.

The skip loop creates an `isBreak` flag each iteration, sets it to true in the UpdateRoad branch, and then tests it to break. A plain `break` right after UpdateRoad does the same thing, since nothing else runs between setting the flag and testing it. In OnCollisionEnter and OnTriggerEnter, the layer int is cast to LayerMask and then cast back to int before shifting. That round trip does nothing, so I shift the layer int directly. The exact-equality comparison with dolmusLayer that the existing comment describes is not something I touch.

Tests should pin down three things. A waypoint with diff.z just above 5 gives full throttle. One just below 5 is skipped, and at the last waypoint UpdateRoad fires once and the loop exits. In reverse, diff.z below -5 drives and values between -5 and 0 do not. The collision and trigger paths should still react to the minibus layer as before. Nothing outside this file needs to change, though it is probably worth checking that no other script mirrors the 5-unit threshold.